The banner PDF path is wrong on non-Windows platforms other than Xamarin. Only Xamarin gets the core library's default path, which is needed because storage there belongs to the app rather than the user. Every non-Windows platform should get that default. The file also carries an unused `using`, and the project's imports are being tidied at the same time.

Right now the banner path starts as `Constants.BannerPdf` and is swapped for `AASW08_Lib.Core.LibConstants.BannerPdfPath` only when `uinfo.RuntimePlatform` equals `e_RuntimePlatform.Xamarin`. The comment explains why: on that platform storage is app-scoped, not user-scoped. Any other non-Windows runtime value falls through and keeps the user-style constant, which is probably wrong there as well. I'm flipping the test to "not Windows" so Windows is the only platform that keeps `Constants.BannerPdf` and everything else takes the core default. Adding each new platform to an equality check one at a time would keep breaking whenever a new value shows up.

The `EVVARIO.Functions.Data` import appears unused, so I'm dropping it along with the project-wide import cleanup. A test should check that Windows returns `Constants.BannerPdf` and that Xamarin plus at least one other non-Windows value return the core path.